When a report field renames references to itself inside a report text, the text comes back empty (null) whenever the report has no model or the field's name is still in the model's field list. Those texts should come back unchanged, so report texts are not lost.

Right now Result starts at its default value, null. It is only set when the owner report has a model and the model's mrChampBIList has no field named FNom. In that case "[FNom]" becomes "[a.Value]" through a case-sensitive StringReplace. Every other path returns null, and the caller probably stores that as the new text. The fix is to start Result at aTexte, so any case that is not handled is a pass-through. A separate null check on each branch would do the same, but it is noisier and easier to miss on later paths.

The owner cast is also wrong. As written, `(TmrReport)(Self.Owner).mrModele` reads mrModele on Self.Owner's declared type and then casts the result. I'll wrap the cast so that mrModele is read from the TmrReport. Any code after the shown block that assigns Result still needs a look.

Tests should pin down three cases. With no model, the text is unchanged. With the field present in the list, the text is unchanged. With the field absent, only the exact-case "[FNom]" is replaced.